Two ring tests build the last boss's prefab in exactly the same way. One is the ending test where the boss takes hits and its defeat shows the KO screen. The other is the later play-through that also sets up the slide's pedestal. Each copies the same dozen lines: it clears the KO screen's colours, adds the puppet, gives the clip 20 frames with "kickback" and "hit" sequences, adds the movie clip, and attaches the LastBoss with its charPos. When the boss setup changes, both copies have to be edited in step, and they can drift apart. The setup should be written once, and both tests should behave exactly as they do now.

In the ring tests, the ending test hands a lambda to Run. That lambda resets koScreen.inst.colors to a four-entry array when the KO screen exists. It then loads "enemies/00_opponents/lastBoss" from Resources and adds a Puppet. It finds the "mc" child's GAFMovieClip, sets frameCount to 20, and registers "kickback" over frames 1–10 and "hit" over 11–20 through the existing Sequence helper. Last, it adds a MovieClip and a LastBoss whose charPosTransform is the "charPos" child. The later test passes Play a lambda that starts with those same lines and then goes on to prepare the Environment6Pedestal bag. The duplication is plain copy-paste with nothing different between the two copies.

I'll lift the shared block into a private static method in the test class, next to Sequence, and give it a short summary comment. The ending test can then pass the method group straight to Run, since it needs nothing else. The other test keeps its lambda, calls the method first, and then does its pedestal work. I considered an alternative: a static Action field, or a helper that takes extra setup. A plain static method is simpler, and it matches how related tests are being tidied elsewhere. ShopTests now calls a card-prefab helper, and the first-door stepping moves into the LaunchTest base as ThroughTheFirstDoor. I'm keeping this helper inside the ring test class because only these two tests use the last boss. Moving it to the base class would widen its reach for no reason.

The order of work has to stay the same in both tests. The KO screen's colours are set before the prefab is touched. In the play-through, the boss setup still runs before the pedestal's setup. The `if (koScreen.inst)` guard has to go into the helper unchanged, because the KO screen may not exist yet when the prefab callback runs. Both tests mutate the loaded prefab asset directly with AddComponent. That is already true today, and whether it builds up components across tests is the same either way, so I won't change that behaviour here.

No new test is needed, because this is a pure refactor. The two existing tests are the check. The ending test should still see the boss take hits, drain its health bar and bring up the KO screen. The play-through should still reach the pedestal and the boss. Both tests should keep passing as they do now.